Importing stock items from Tally breaks whenever an item has incomplete data. If a product has no HSN details, no batch allocations, or fewer GST rate entries than expected, or a unit has no reporting unit quantity code, reading that field throws. The rest of the import then fails instead of carrying on. Real Tally data often has these gaps, such as items with no GST set up or no opening batch. The import should tolerate them: treat a missing HSN as empty, treat a missing GST rate as zero, and keep processing the other products and units.

Right now the product loop in ReadInventoryFromTally reads nested Tally fields straight through. It uses product.HSNDETAILS.HSNCODE, product.BATCHALLOCATIONS[0].OPENINGRATE and product.GSTDETAILS[0].STATEWISEDETAILS.RATEDETAILS[n].GSTRATE, with n running from 0 to 3. The unit loop does the same with unit.UNITQUANTITYCODE[0].REPORTINGUQCNAME. Each of these assumes the XML contained the element. Tally leaves elements out when the data isn't set, so the deserialized property comes back null or the list is shorter than expected. The first such item then raises a NullReferenceException or an index error. That probably ends the whole request handling, so one badly configured item stops every item after it from importing.

For the simple reads I want null-conditional access with FirstOrDefault() in place of [0]. That covers the HSN code, the debug log lines, and the reporting UQC name used for the UnitMapping comparison. A missing HSN then becomes a null HSNCode on the Product. A unit with no UQC compares null against the mapping values, matches nothing, and gets no LedgerFloUnits entry. That seems right for a unit we can't map.

The GST fields need more than inline operators. Writing the full chain with ?. and a bounds check five times would bury the intent, so I'll add one private helper. It takes the product and a rate index, walks GSTDETAILS, its first entry, STATEWISEDETAILS and RATEDETAILS with null propagation, and returns 0f when the list is missing or too short. It uses RATEDETAILS.Count, which assumes that property is a List. The existing [] indexing suggests that, but the ProductTally class still needs a look. p.gst keeps reading index 2, the same as igst, as it does today. I'm only making the read tolerant, not changing which rate feeds gst. When a rate entry does exist, its GSTRATE string is still parsed with float.Parse exactly as now.

RetailSellPrice is the awkward one. After the change, a product without batch allocations passes null into ExtractNumber. I need to check how ExtractNumber handles null input. If it runs a regex or a string method on the argument, it will still throw, and ExtractNumber should return 0 for null or empty input. The CLOSINGBALANCE.Text reads are left as they are, so a missing closing balance would still fail, which is worth a look separately. FirstOrDefault also needs System.Linq imported in this file, so I'll check the using directives.

Some other behaviour stays as it is. ProductNumber generation, the usage entry keyed by timestamp, and the BASEUNITS "Nos" branch don't change. Products with full data should produce exactly the same values as before, because on a complete list the helper returns the same element the old index expression did.

A test should feed a product with no HSNDETAILS, no BATCHALLOCATIONS, and a RATEDETAILS list shorter than four entries. It should confirm the import completes, HSNCode is null, the missing rates come out as 0, and later products in the same response still get processed. A second case should give a unit with an empty UNITQUANTITYCODE and check it is skipped in LedgerFloUnits without throwing. A fully populated product should also be checked to confirm sgst, cgst, igst, cess and gst are unchanged.